The lap grids in the session panel misbehave once more than one session is open or rows load out of order. Lap colours for channels 1, 2 and 3 drift onto the wrong rows after scrolling, sorting or refreshing. A refresh updates only the last extra grid. Clicking a row in a sorted grid selects the wrong lap. Switching a session into whole-session mode clears channels, but the laps stay selected. Colours, clicks and selections should always match the lap actually in each row, in every grid, so users see and compare the laps they picked.

Right now giriEvento_LoadingRow does not know which lap it is colouring. It increments the field riga once per loaded row, passes riga to getChannelOfRow, and resets it to 0 when it reaches the lap count of the grid's session. That only works if every row of a grid loads exactly once, in lap order, starting from a fresh counter. Any other order breaks it. Virtualized rows reload as you scroll, a sorted column reorders rows, a partial reload happens, or several grids load one after another. In each case the counter carries over and the red, green and yellow backgrounds land on other laps. The fix is simple because each row already carries its Giro, so I set riga from gs.Lap instead of counting. The existing wrap-to-0 checks stay in place but no longer matter, since riga is overwritten on every row. The code skips the null check on the row item, so every item still has to be a Giro.

GetDataGridItemCurrentRowIndex has the same kind of bug on the click side. It returns the visual row position i. selezioneGiroMouse treats that as an index into Giri and sends i + 1 to the host as the lap. In a grid sorted by another column, row 0 is not lap 1. I return ((Giro)itm.Item).Lap - 1 instead. That keeps the contract "index in Giri, 0-based" that selezioneGiroMouse expects, so the caller stays as it is. This assumes Lap is 1-based and equals position + 1 in Giri, which the selection code already relies on. The -1 result for no hit stays the same.

aggiornaGriglie compares ListaEventi.Count with == for each extra grid. So with four sessions only giriEvento3 is rebound, and giriEvento1 and giriEvento2 keep stale rows and colours. The intent is clearly to rebind every grid whose session exists. Changing each test to >= does that while keeping the existing structure. I could rewrite it as a loop over an array of grids, but the grids are separate named fields and every other method in the file handles them by name. The smaller change is easier to check.

When a session button is checked, the code sets ModalitaSessione and calls resetStatoGriglie for that index, which clears the channels of the other sessions. Their laps probably stay marked as selected, so the grids and GiriAttivi no longer agree with the host. I call chkSelectAll_Checked with the same index just before resetStatoGriglie, for sessions 0, 1, 3, 4 and 5. The order matters: the selection goes first, together with its channels, before the grid reset and before chiamataEventoAggiungi(0, n) adds lap 0. I still need to look at the branch for session 2 and make sure it behaves the same way. I also need to confirm that chkSelectAll_Checked with an index clears the other sessions' laps, as I expect, rather than the given one.

The comments on riga, aggiornaGriglie, selezioneGiroMouse, GetDataGridItemCurrentRowIndex and giriEvento_LoadingRow describe the old counter and row-index behaviour. They need rewording to say that the lap comes from Giro.Lap and that every existing grid is rebound.

Tests should cover several cases. After sorting a grid by a non-lap column, clicking a row must select that row's lap, and the colour must follow the lap. Scrolling a long grid back and forth, or refreshing twice, must keep each row's colour tied to its own lap. With four or more sessions, aggiornaGriglie must refresh every extra grid and not just the last. Turning on whole-session mode for one session must leave no laps selected in the other sessions.